Calling Start a second time while load monitoring is already running breaks the following Stop. The monitor keeps running afterwards, and channel 3 is not restored to its original option. A repeated Start should do no harm: Stop must still halt the monitor and put channel 3 back to its previous value (255 by default).

Today, when StartMonitor finds `monitor.IsMonitorActive` true, it sets `isInterruptedMonitor` and stops the monitor. It does not check whose run that is. If it is the load monitor's own earlier run, StopMonitor later sees the interrupted flag and probably starts the monitor again, so it never ends. On top of that, SetMonitorOption overwrites `originalOption` with whatever is in `Options[3]`. After the first Start that value is already `tqrOption`, so ResetMonitorOption would "restore" the torque option rather than 255.

I'll have the load monitor track whether its own monitoring is active. The flag is set after `monitor.StartMonitor()` and cleared at the very top of StopMonitor. The interrupted flag is only set when the running monitor belongs to someone else. In SetMonitorOption, `originalOption` is only captured when we aren't already monitoring, or when channel 3 no longer holds `tqrOption`, which covers the case where something else changed it meanwhile. A test should call Start twice and then Stop, and assert that `IsMonitorActive` is false and `Options[3]` is back to 0xFF.